When remote data is turned off, the system info singleton never reports itself initialized, because the remote time is never set. When the remote date string cannot be parsed, the remote time keeps a stale value. Also, "CH" wrongly counts as China in the region check. All three need fixing.

In the branch where remote data is off, the code marks store and local info as initialized, but remoteInfoInit stays false. According to the existing comment, InitCallback never fires and Initialized stays false, so anything waiting on initialization hangs. The class already has SetDefaultTime, so I'll call it in that branch and let the device clock stand in for remote time. It probably sets the remote fields and flips remoteInfoInit, but I need to check that it really does, and that it is safe to call there. In the catch for a badly formatted remote date, only remoteDateString falls back to localDateString, while remoteDateTime keeps whatever it held before. The two then disagree, so I'll copy localDateTime over as well.

IsInChina accepts "CH", which is Switzerland's code, so I'll match only "CN". Tests should cover three things: initialization completes with remote data off, a malformed remote date leaves remoteDateTime equal to localDateTime, and "CH" is no longer treated as China.